The Excel part looks up its localized strings through two internal accessors in Infragistics.Shared. One is a static class with the cryptic name `ct`. The other is `SR`, which only forwards to `ct`. Code across the part uses both, sometimes through a `using ct = Infragistics.Shared.ct;` alias. That makes string lookup harder to read and search, and it leaves an extra indirection with no purpose. We want one lookup entry point with a conventional, recognizable name, used consistently everywhere, including the calc error messages and display values in ExcelCalcErrorValue. The strings returned must not change.

Today `ExcelCalcErrorValue` chooses its error message by `ExcelCalcErrorCode` in one switch, and its display value in another. Every branch calls `Infragistics.Shared.ct.GetString` with a key: `Error_UCErrorCode_Div`, `Error_UCErrorCode_NA` and so on for messages, and `Value_UCErrorCode_*` for values. The default case falls back to the `_Unknown` key. `ct` is an internal static class that hands `GetObject` and `GetString` to `ResourceLoader`. `SR` sits next to it and only forwards its two `GetString` overloads to `ct`. So the part has two names for one lookup, and neither is clearly the main one.

I could keep `ct` and delete `SR`, but `SR` is the conventional name for a string-resource accessor and the clearer of the two. `ct` also already has callers, including the CalcEngine code that throws `UltraCalcException` with `Error_EmptyStack` and `Error_ReadOnlyReference`. So I am keeping the name `SR`. I rename the `ct` class itself to `SR` so it owns `GetObject` and both `GetString` overloads, and I drop the forwarding wrapper. Keeping `SR` as a forwarder and renaming `ct` to something else would leave the same two-layer indirection under new names, which misses the point.

In `ExcelCalcErrorValue`, each `Infragistics.Shared.ct.GetString` becomes `Infragistics.Shared.SR.GetString` with the same key. The fully qualified form stays, so this file needs no new using directive. The switch structure, the case order and the default branches all stay as they are. The behaviour of each error code does not change.

The rest of the part has to move at the same time, or it will not compile once `ct` is gone. I need to find the files that alias `using ct = Infragistics.Shared.ct;` and replace the alias with `using Infragistics.Shared;`. Their calls then become `SR.GetString`. These include the `LE_FormatLimitError_MaxColumnIndex` limit error, the two `ThrowIndexOutOfRangeException` overrides that report `MaxColumnCount`, and the formatting-copy checks for null sources and other workbooks. The Excel-namespace wrapper class with `GetString(name, args)`, `GetString(name)` and `GetObject(name)` also has to point at `Shared.SR`, and its comment needs the new name. `GetObject` callers matter in particular, since the old `SR` had no `GetObject` and only `ct` did. The renamed class must keep it. The doc comment on the class should call it the accessor itself, with no mention of "the other name".

On edge cases: the `params object[] args` overload and the single-argument overload both have to survive the rename. Some callers, such as the max-column message, pass a format argument. Others pass only a key. Missing keys still behave however `ResourceLoader` decides, which the doc says is an empty string, so the rename does not touch that path. I should also search for any other place that imports `Infragistics.Shared` and defines its own `SR`, because the renamed class could create an ambiguity there. That still needs a look.

For tests, I want each `ExcelCalcErrorCode` value, including an undefined one that falls into the default, to produce the same message and display value as before. I also want the column-limit exception message to still include the formatted max column count. Finally, the whole part should build with no remaining reference to `ct`.